The stage minimap image comes out shifted down by one pixel. Every block sits one pixel lower than intended, and the last row does not start at pixel 0. The blocks should line up exactly with the image grid so the minimap reads correctly.

The minimap creator places rows so that row 0 ends up at the top of the image, because texture y grows upward. posY is computed as (NUM_ROW - x - 1) * blockHeight plus floorPadding * z plus a constant of 4. The existing comment says the +4 and the -5 applied in CopyTexture together shift each block down by one pixel. That mismatch is the bug. For the last row on the ground floor, 4 - 5 gives -1 rather than 0.

I'll make the constant match the subtraction, so +5 cancels the y - 5 in CopyTexture and the last row starts at pixel 0. Dropping the offset on both sides would also work. That means touching the copy code too, so I'll just bump the constant and update the comment. I should check whether other offsets in the file assume the old one-pixel shift. A test should check that a block in the last row at z = 0 lands at y = 0 and that higher floors are offset only by floorPadding.